The FieldMetadataDictionary and DataRight[][] converters have mixed-up signatures. ToServices83 takes a Services83 object instead of the latest CRM.Services one, and FromServices83 returns a Services83 object instead of a CRM.Services one. Both directions therefore map v83 to v83, which disagrees with what the method bodies convert. The signatures should map between the latest types and v83 so callers can convert in both directions.

Today ToServices83 for FieldMetadataDictionary extends ZenreTix.Services83.FieldMetadataDictionary. Inside this namespace the unqualified FieldMetadataDictionary it returns probably resolves to that same v83 type. Yet the body calls Convert with ZenreTix.CRM.Services.FieldMetadataDictionary as the source type argument. FromServices83 has the mirror problem: it declares a Services83 return type, but the Convert call it returns is typed to produce ZenreTix.CRM.Services.FieldMetadataDictionary. The DataRight[][] pair is built the same way, with ZenreTix.Services83 in the extended and returned types where the Convert type arguments name ZenreTix.CRM.Services.DataRight. The bodies already state the intended direction, so the cause is the fully qualified namespace in the signatures.

I fix the declarations, not the bodies. ToServices83 extends the CRM.Services type, and FromServices83 returns the CRM.Services type. The unqualified names still mean the v83 side. The same correction is going through the other converter files, such as FieldMetadata, MultiAlarmData, PhoneListItem, ErpSyncEngine and PocketDeviceInfo. The DataRight element converters change too, so I still need to check that the item lambdas inside the jagged-array Convert calls bind to the intended overloads.

A test should round-trip a populated dictionary and a jagged DataRight array, including null rows or entries where the helpers allow them. It should also assert the runtime types on each side.